On Mono, switching tabs in the main window misbehaves when the tab being left holds an additional form that closes itself once another form becomes current, such as a heterogeneous layer opened from the building-parts list. The close runs in the middle of the tab control's selection change, and Mono still reads the removed page after that point. The current fix, which defers the page removal, is fragile. Clicking back to the first tab should close the extra form cleanly, with no exceptions, leaving one tab with the list selected. This should also hold when the focus is in the form's grid.

Today tabControl_SelectedIndexChanged is attached to tabControl.Selecting, despite its name. It runs before the change and takes e.TabPage as the page about to be shown. It sets CommonFormElements.CurrentForm to that page's form and rebuilds the menu, interface menu first and then the form's own menu. Setting the current form is what makes an additional form such as the heterogeneous layers form let go and raise its close. The close handler, seeing the form in AdditionalForms or in the tabs, removes the page. So the page disappears while Selecting is still running, and Mono touches that page afterwards. The existing workaround wraps RemoveForm in BeginInvoke. That makes closing asynchronous: AdditionalForms.Remove runs before the page is actually gone, so for a while the list and the tabs disagree.

The cause is doing the current-form work inside Selecting, so I fix it there rather than adding more deferral. I attach the handler to SelectedIndexChanged, change its signature to plain EventArgs, and read tabControl.SelectedTab instead of e.TabPage. The switch is then complete before any form is told it is no longer current. Its page can be removed synchronously, so RemoveForm goes back to a direct call followed by AdditionalForms.Remove. The handler never cancelled through Selecting, so nothing is lost by leaving that event. The summary comment and the comment in tabControl_ControlAdded, which mention Selecting, need rewording.

There are edge cases. SelectedIndexChanged probably also fires when a removal shifts the selected index. The handler then rebuilds the menu for whatever page is now current, which is what we want. SelectedTab could be null if the last page goes. The try block would then meet a null reference, so I need to check what its catch actually covers. The first page is still handled in tabControl_ControlAdded when TabCount is 1. That path is unchanged.

The test should move from the sloped insulation form to the heterogeneous layers one. It gives the layer a material from MaterijalCollection and opens the form through heterogeniSlojeviToolStripMenuItem. Then it checks that the form is the selected tab and that dgvHeterogeniSlojevi takes focus. After selecting index 0 and pumping events, it asserts no exceptions, the list form selected, and TabCount 1. Reopening the form and using "Zatvori" with the focus in the grid must also leave one tab.